The second house data screen mishandles dates and searches. When a record is saved or edited, the two date fields are sent as whatever text the pickers display. Depending on the machine's regional settings, that text can fail to convert or be read with day and month swapped. A search also lands on the wrong record, or on none, once the numbering in column B1 has gaps, for example after deletions. Dates should be stored exactly as picked on any culture, and a search should always show the record it found.

In the save and edit routines of frmHouse2, every parameter gets the trimmed text of its control. That includes @B6 and @B7, which are typed SqlDbType.DateTime. TEXT6 and TEXT7 are date pickers, so their text is a display string in the current culture's format, and SQL conversion parses it later. On a machine where that format is ambiguous or unusual, the stored date can be wrong or the command can fail. The search routine fills a dataset and then sets BS.Position to the Val of the first column of the first row, minus one. That only works if B1 values run 1, 2, 3 with no gaps and in the same order as the binding source. After a record is deleted, every later key points one row off.

For the dates, I would rather not add a culture-invariant format or parse the text myself. The pickers already hold a DateTime in Value, so I pass TEXT6.Value.Date and TEXT7.Value.Date directly. Taking .Date drops the time of day, which is probably what these fields mean and keeps stored values comparable. I also reword the comment above the parameters, because it says all values go as text and that is no longer true for the two dates. The other parameters stay as text, unchanged.

For positioning, I use BS.Find on "B1" with the key returned by the search. That finds the real row by value instead of guessing it from the number, and it passes the key as the column's own type rather than through Val. frmHouse1 has the same arithmetic against A1 and gets the same fix, so both screens behave alike. One edge case: Find returns -1 when the key is not in the binding source, for instance if the source was filtered or is stale. I still need to check how Position handles that value. The rest of the search routine stays as it is: Clear, Fill, the row-count check, then disposing the adapter and closing the connection.

A test should set a culture whose date format differs from the server's and save through the screen. It should then read @B6 and @B7 back from the table and confirm they match the picked dates. A second test should insert records with a gap in B1, search for a key after the gap, and check that the screen shows that record. A DataScreenTests class now drives frmHouseUsers through its buttons, so these house tests can probably follow the same pattern.